When the output window switches to another scenario, that scenario should load only its output from the output file, not go through the archive. Scenario read errors also need a way to pass an owner window to the error display. Today the scenario manager module offers neither.

The module today holds enums and helpers such as DeleteFile, but no shared state that tells SetScenario why it is being called. So SetScenario probably cannot tell an output-only visit from a real scenario switch. I add a public Boolean to the module. It is true only while a scenario is loaded just to show its output, and then SetScenario skips the archive and reads the output file. I prefer a module field to a new SetScenario parameter because every existing call site would otherwise need editing, and only the output window cares. The catch is that the flag is global state. The caller has to clear it even when loading fails, probably in a Finally block, or later normal switches would silently skip the archive.

I also add a public Object, ppAppHook, that serves as the owner READMOD.DisplayErrors receives with the read errors. Nothing here ever sets it, so it stays Nothing and DisplayErrors keeps choosing the window itself. I still need to check that SetScenario and the DisplayErrors call actually use these fields. A test should pin down three things. Switching scenarios from the output window loads results from the output file without touching the archive. The flag is false again afterwards. An ordinary scenario switch behaves as before.